The custom cut-scene transition sometimes doesn't show properly. If the cut-scene camera was left inactive, nothing renders. If an inverted circle mask ran earlier, the next normal circle transition can look wrong. Each cut scene should play correctly no matter what ran before it.

The coroutine in CustomCutScene waits one frame, enables rawImg and sets cutSceneCam.backgroundColor. It never makes sure the camera's GameObject is active. Some other path probably deactivates it after a transition finishes. If so, the next cut scene draws into a raw image that no camera renders to. The normal circle branch also enables _CIRCLE_MASK_NORMAL on the shared cutSceneMat but never disables _CIRCLE_MASK_INV. After an inverted transition both keywords stay on, and which variant the shader picks is unclear. My fix is to activate the camera's GameObject at the start, next to enabling rawImg, and to disable the inverse keyword before enabling the normal one.

The inverted branch probably needs the mirror treatment: disable _CIRCLE_MASK_NORMAL before it enables _CIRCLE_MASK_INV. I still need to check that. A test should run an inverted transition, then a normal one, and check that only the normal keyword is on. It should also deactivate the camera before a cut scene starts and assert that the camera is active once the scene runs.